When a file's relative path differs between the v1 and v2 packages, for example after a move or rename, the patcher does not find the patch file stored for the v2 location. It keeps the v1 file unchanged. It should look for a patch under either path so that relocated files are patched correctly.

Right now ApplyPatch computes only the v1 relative path of the file inside v1TempFolderPath. It asks FindPatchFile for a patch under that path. If none turns up, it calls KeepOriginalFile and returns. That is fine when the file lives at the same relative path in both versions. If the patch was recorded under the v2 location, the lookup misses, and the stale v1 content is carried into v2 with no error. The v2 relative path is easy to get from v2TempFolderPath and v2FilePath, so I'll compute it too.

I keep the v1 lookup first so current behaviour does not change. Only when that fails do I try FindPatchFile with the v2 relative path, reusing the same patchFilePath out variable. The file is left unchanged only when both lookups miss. When the two relative paths are equal, the second lookup just repeats the first, which does no harm. Whether patches written under v2 names really exist depends on the patch generator, which I still need to check. One test should cover a renamed file whose patch sits under the v2 path and confirm it gets applied. Another should confirm that a file with no patch under either path is still copied unchanged.